The JSON exporter keeps its per-export field data in thread-bound storage shared by every exporter instance on a thread. Field data from one exporter can leak into another, and work that runs on a different thread finds none. Each exporter should keep its own field data, and concurrent exports should give correct output.

Right now FieldsData is only a wrapper over a [ThreadStatic] static list, threadFieldsData. That causes two problems. First, every exporter instance on the same thread reads and writes the same list, so two exporters used in turn or nested can overwrite each other's field tuples. Second, if a call happens on a thread where the list was never assigned, it sees null or stale data. The field data really belongs to the exporter instance, not to the thread. So I'm making FieldsData a plain instance auto-property.

That change removes the per-thread isolation the static gave. Two threads calling Export on the same instance would then race on FieldsData. To prevent that, I'm adding a private readonly exportLock object and locking around the foreach over context.Data, which is probably where FieldsData gets filled and read. Monitor locks are re-entrant, so a nested call on the same thread won't deadlock. The lock covers only that loop, though. I still need to check whether FieldsData is used outside it in Export.

Tests should pin down three things:
- Two instances on one thread keep separate field data.
- Parallel Export calls on a single instance each produce output matching a sequential run.
- Field data set on one thread is still visible when that instance is used from another thread.